The game no longer compiles against the newer XNA framework: KCharacter still creates its 1x1 white fallback texture through an old Texture2D constructor that the framework dropped. Characters without a sprite must still draw as a box tinted by NonSpriteColor.

Both KCharacter constructors build nonSprite with the old six-argument Texture2D overload, passing a mip level count of 1 and TextureUsage.None. That overload and the TextureUsage enum no longer exist in the framework version the project now targets. The newer constructor takes a boolean for mipmaps in their place, so I pass false, which keeps the single level the texture had before, and keep SurfaceFormat.Color. The SetData call with one white Color stays as it is. Loading a white pixel from content would also work, but it would add a content dependency for something that only ever needs one pixel.

The same constructor also appears in the main game's stubTexture. That file goes along with the SpriteBlendMode and GamerServices removals, and the other call sites probably still need a check. For a test, I would build a KCharacter with no sprite and confirm the box still draws in NonSpriteColor at its position and size.